The customer settings transaction contract is loosely typed. Account and API user profile ids come in as plain objects, and GetCustomersSettingByAccountId hands back a list of untyped objects. Callers and implementers get no compile-time checking, and each consumer has to cast the results. The contract should state real types: integer ids and a proper customer-setting result carrying the account's settings.

Today ICustomerSettingTransaction declares every id parameter except offerId as object: individualId, apiUserProfileId and serverRoleId. GetCustomersSettingByAccountId returns List<object>. Sibling interfaces such as IOffice365SkypeUserTransaction and IServersTransaction have the same weak typing. I am tightening them in the same pass, so this file should follow the same conventions. The ids are integers elsewhere (organizationId and o365UserId are already int), so int is the right type for them. For the settings list, the account only needs an Id, the AccountId and the UserLimit for new virtual machines. A small CustomerSettingDto under the CustomerAccountSetting models namespace carries that data. I am not reusing some wider server or DAL type for it.

The methods that return object (GetOffice365Offers, AddUpdateOffice365Offers, GetOffice365Customer, O365OrganizationCustomerSetup) keep object for now. Their real result shapes still need a look. Implementations of this interface, and any callers passing boxed or string ids, have to be updated to compile. A test should check that GetCustomersSettingByAccountId, given an int account id, returns typed settings with the correct AccountId and UserLimit.